The IBPT table import (menu MN_LORLEZA_CTE_IBPT) cannot run on the desktop client where user32 is unavailable, such as under Mono. Opening the file picker fails while the code captures the foreground window to own the dialog, so the user never gets to choose a CSV and nothing is imported. The dialog should open without an owner in that case. The user should be able to pick the file, and the import should finish with the usual "Registros atualizados com sucesso." message. A test should cover this.

Today the parameterless constructor of WindowWrapperHelper stores the active window in _hwnd by calling GetForegroundWindow, which is a user32 import. Where user32 cannot be loaded, that call throws TypeLoadException. The helper is probably created just before the file dialog for job 14 opens, so the exception stops the IBPT import before the user sees any dialog. I think the smallest fix is to catch only TypeLoadException around that call and leave _hwnd at zero. A zero handle should mean the dialog has no owner, though I still need to check how the wrapper hands its handle to the dialog.

I prefer this to changing the IBPT job so it opens the dialog without the wrapper. The wrapper is the place that depends on user32, and other callers of WindowWrapperHelper would also benefit. The constructor that takes an explicit hwnd stays the same. The catch has to stay narrow so that other failures still surface.

The test should follow a real user through job 14 on the desktop client. It clears the MG rows from @LORLEZA_IBPT, writes a one-row MG CSV, and queues a message-box answer of 1. A background thread polls Application.OpenForms for a form with an AcceptButton, which is how it recognises the dialog. On the dialog's own thread it types the path into the focused control and clicks accept. Activating the menu item then has to end with "Registros atualizados com sucesso." on the status bar and exactly one MG row whose U_NCM_NBS is 01012100. The polling loop has no timeout, so if the dialog never appears the test hangs instead of failing. Marking the thread as background at least keeps it from holding the process open afterwards.